In the pitch-entry code, a local variable is misspelled as "temptPitch" when it means "tempPitch". Nothing breaks, but the typo makes the hex-digit pitch editing logic harder to read and search. It should be corrected as part of a wider naming tidy-up, with no change in behaviour.

When a hex digit is typed into a pitch cell, the code calls Song.InsertOneHexaDigit to build a candidate value and holds it in a local named temptPitch. It checks that value with Cell.IsPitchValid. If the value is invalid, the pitch becomes the typed digit alone, negated when the candidate was below zero. If it is valid, the code takes the candidate and negates it when resetPitch is set and _pitchSign is negative. The only fault is the misspelled name, which reads like "tempt".

I am renaming the local to tempPitch at all four places it is used. The variable is local, so nothing else needs updating. This belongs with the other cleanups being made alongside it: the version string moves to a constant, a region gets a clearer name, and effect numbers become enum values. The logic itself stays exactly the same, so the existing pitch-entry behaviour is the thing to keep intact. That means a sign carried over to a typed digit on an invalid result, and negation after a reset from zero.